The shared status, message-type and record-status enumerations in the HRIS core have been settled on one vocabulary, but the Working From setup page still refers to members under older, page-specific names. Each screen invented its own words for "page just loaded", "deleted", "edited", "saved" and "failure". As a result the page no longer builds against the core library, and its grid/detail behaviour can't be reasoned about alongside the other setup screens. Please bring this page onto the shared vocabulary so it compiles and behaves like its sibling pages.

This page stores a view state called CurrentStatus as a string. It sets that value to CurrentStatus.None on first load, to Deleted after a successful delete, to Changes after an edit, and to Save after an insert. The grid's bound handler compares the stored string against None, Deleted and Changes. When one of them matches, it selects the first tab and fills the detail form from row 0. Any other value, which means a fresh save, leaves the add tab open. Every error path reports through Utilities.SetMessage with MessageType.Failure. The grid is filled from GetAll(RecordStatus.Saved).

The core enumerations now use one set of names. The sibling pages are moving to the same set at the same time: one of them drops View, another LOADED/DELETED/EDIT, another Browse/Deleted/Modified. All of them converge on PageLoad, Delete and Edit for CurrentStatus. They also use Error for failure messages and Information for empty or info messages. The old names on this page are what keep it from matching. So the job is a mapping: None becomes PageLoad, Deleted becomes Delete, Changes becomes Edit, Save becomes Insert, and Failure becomes Error.

I want to keep the design as it is: a string in ViewState, compared with ToString(). It is tempting to store the enum itself or to centralise the check in a helper. But every sibling page uses the same string comparison, and this task is about aligning names, not reworking the pattern. Keeping the shape identical means the value written and the value compared always go through the same ToString() of the same member. That guarantees they still match. The important invariant is that each writer and the DataBound check agree. PageLoad, Delete and Edit must be the three members tested, and Insert must stay outside that set, so the add-after-save behaviour is kept.

One edge case is the initial value. It has to be set before BindData runs, because DataBound calls ToString() on the view state. The order stays as it is; only the member name changes. Another is any place that writes a status I miss. If a writer still used an old member it would not compile, which is helpful. But if I mapped Changes to something other than Edit, the page would silently open the add tab after an edit. So I check each writer against the comparison.

The record-status filter needs the most care. The grid source moves from RecordStatus.Saved to RecordStatus.All. The salary group page goes from Current to Active, so the mapping is not uniform across screens. I still need to check in the business layer how GetAll treats All. If it returns inactive or unsaved rows that Saved used to exclude, the grid's row count and the "no rows, open add mode" branch would behave differently. I want to confirm that is the intended set for Working From before relying on it.

Beyond this file, the other setup pages change alongside it, and further files probably do too. That likely includes any sync-action usage, such as the salary group page's SyncAction.DELETE becoming D. A useful test loads the page and checks that the details tab shows the first row. It should then do the same after an edit and after a delete. After inserting, it should check that the add tab stays open. On a forced failure it should check that the message uses the error styling with the error image visible. The grid's contents should also be checked against the expected record status.